Each of our UI test projects carries its own copy of the same helpers in its Env module: the message box timer, the queued answers, running an action when a form opens, Pump, Exec, Scalar and typing into a grid cell. The copies have drifted apart. In one project a failing action on a modal form is caught; in this one it is not, so the test can hang. The timer also starts in different places in different projects. I want a single shared version that every project uses, so a fix lands everywhere at once. Each project's Env should keep only its own setup.

This project's Env module is complete on its own. It defines AppDir as a field, the Messages list and Answers queue, the pending-form actions and the timer. It also has Exec and Scalar, which each open a connection of their own, Pump, OnShown, Type, and the timer's Tick handler. The Tick handler answers message boxes, which it finds by reflecting into MessageBoxForm, and runs queued actions on forms once they are visible. Start creates the timer itself and starts it. OnShown and Type do not start it. Two other test projects have near-copies of the same code, and each copy differs a little. One wraps the OnShown action in a Try and closes the form on failure. One has a Scalar that disposes without closing first.

I will put the common part in one partial Env module that the projects share. Each project then keeps a Partial Friend Module Env with only its own fields and routines. For this project that means ValMdb, the data rows, Start, ValNow, PickFolder and Key. Another option is a shared base module or a class. But every test calls these helpers unqualified, as Pump(), Messages and OnShown(Of ...), and a partial module keeps those call sites unchanged.

Splitting the module brings one ordering problem. ValMdb is initialised from AppDir. Once AppDir lives in a different part of a partial module, I probably cannot rely on one file's field initialisers running before another's. So the shared AppDir becomes a read-only property that computes its value on each access. It should also trim a trailing backslash as well as a slash, so the path does not end up with a doubled separator whichever one the base directory ends with. Private members such as mActions can still be used from each project's own part, since a partial module is one type. The other project's Start calls mActions.Clear(), and that still works.

Another edge case is the name Now. The other project's Env defines a Now(sSql) function, and it would shadow the date. The shared Pump must use DateTime.Now and not plain Now. This project's Pump used plain Now, and that only worked because nothing here shadowed it. The Type helper also shares its name with System.Type. The shared code refers to GetType(T) and Action(Of Form), which should resolve as before, but it is worth a compile check in every project.

For the behaviour, I take the best version of each piece. OnShown wraps the action in a Try. On an exception it records "ERROR " plus the exception text in Messages and closes the form, so a broken action fails the test instead of leaving a modal open forever. OnShown and Type start the timer themselves, through one shared way to create and start it, and this file's Start uses that same way in place of its inline timer code. Exec and Scalar close and then dispose. The shared module may also add a small helper that finds a control by name, but nothing in this file has to use it.

Every existing test in the three projects should still pass unchanged, which shows the shared members resolve. I also want a test in which an OnShown action throws: it should see the form closed and a message beginning "ERROR " in Messages, with no hang. A test that registers OnShown or calls Type before Start should confirm the timer runs anyway. Finally, ValMdb should point at the right file, whichever separator the base directory ends with.